In General Settings, the "show coupon at checkout" checkbox does not save to its own setting. Its value goes into the auto queue-number setting instead. As a result the coupon option does not persist across reopening, and toggling it silently changes an unrelated setting. Each option should save and reload on its own.

When the list of Ts_Local entries is built on save, ck_base_sk_yhj is written under bm "autopaihao" rather than "sk_show_yhj". The reload probably reads "sk_show_yhj", so the checkbox comes back in its old state. Meanwhile whatever reads "autopaihao" gets the coupon flag. The headquarters-lock code list in the partial class already treats "sk_show_yhj" as a parameter code matching ts_local.bm. So the fix is to write under that key, not to rename the key elsewhere. I also want to check that nothing else still writes this checkbox to "autopaihao".

While I'm here I'll drop the System.Printing, Model.Services and UI.Const usings. The printer list elsewhere now uses PrinterSettings.InstalledPrinters. I still need to confirm this file uses nothing from those namespaces.

A test should open General Settings through the main navigation, toggle the coupon box, save and reopen. It should assert that the box keeps its new state and that the stored "autopaihao" value is unchanged.